In the attack state, the per-tick forward movement borrows MIN_DISTANCE_TO_DIRECTLY_ATTACK as its speed multiplier, and a doc comment on that constant says so. A distance threshold and a speed factor are unrelated, so retuning one would silently change the other. Attack movement should keep its current speed while the two stay independent. The empty constructor in this state is clutter.

StateAttack's FixedUpdate translates the character along local z by personagem.velocidade times Time.fixedDeltaTime times MIN_DISTANCE_TO_DIRECTLY_ATTACK, which is 50f. Its doc comment admits it doubles as the forward speed multiplier. The inline comment in FixedUpdate already states the intent: forward speed is velocidade times 50 per second while attacking. So the value is right but the coupling is accidental. Anyone tuning the attack distance would change run speed without noticing. I'll write 50 directly in the Translate call, which matches that comment, and drop the misleading doc comment so the constant only means a distance. A separate named speed constant would also work, but the inline comment already documents the factor, so a literal is enough here.

The empty parameterless public StateAttack() constructor does nothing. The compiler supplies an equivalent default, so removing it keeps `new StateAttack()` working. StateJump has the same empty constructor and a redundant zero assignment, and both can be cleaned the same way.

Behaviour should be unchanged. A check should confirm that one fixed step moves the character by velocidade * fixedDeltaTime * 50 on z, and that the x lerp toward wantPos is untouched.